Deserializing JSON whole numbers into lists or dictionaries of double or float fails, because the boxed int is rejected when the element is stored. Values like 3 in a List<double> or Dictionary<string, float> should load correctly, just as they already do for plain fields.

The conversion switches on the JSON type. For JsonType.Int it returns a boxed int, except when the target type is long, where it first widens to long. For JsonType.Double it narrows to float when the target is float. The existing comment says the long case exists because SetValue rejects a boxed int for long fields. My understanding is narrower than that. A field's SetValue widens a boxed int to double or float by itself. A list or dictionary that receives the value probably does not, so the add or set fails. A whole number such as 3 in JSON parses as Int, and a collection of doubles or floats then gets a boxed int it cannot take.

I'll follow the long pattern and add matching double and float branches for the Int case, casting through int first. I'll also reword both comments so they give the real reason. The Double-to-float path stays the same. A general Convert.ChangeType would be broader, but the explicit branches keep things predictable and match the style already there. Tests should load integer literals into List<double>, List<float>, and a Dictionary<string, double>. They should also check that plain double and float fields and long fields still load, and that large ints keep the expected values as float.